The WCF message inspector and the service clients that use it have opaque parameter and variable names (o, ab, je, scope, inpsHandler). These make the debug-logging and channel-factory code hard to read and maintain. They should be given descriptive names, with behaviour unchanged.

WcfMessageInspector implements IClientMessageInspector. It copies the outgoing message into MessageInspector.xmlRequest in BeforeSendRequest and the reply into xmlResponse in AfterReceiveReply. Its parameters are called o and ab, which say nothing about what they hold. I will give them the names the interface itself uses: request and channel for the send side, and reply and correlationState for the receive side. Parameter names are not part of the method signature for interface implementation, so nothing that calls these methods through WCF is affected. The bodies stay the same apart from referring to the new names, and BeforeSendRequest still returns null.

The same cleanup belongs in the service classes that build the channel factories. There, je becomes config, and each scope or inpsHandler becomes a name for its endpoint, such as documentRegistryChannelFactory. The comment that explains the inherited inpsHandler name can then go. Since this is a rename only, a test only needs to confirm that xmlRequest and xmlResponse are still filled while gate debugging is on.